Game views have no common place to hook up their event listeners, so each view wires and unwires its own subscriptions in its own way. We want subscriptions set up once the view starts and reliably torn down when it is destroyed, so stale handlers don't fire on dead views.

Today GameView is a thin View: Start and OnDestroy only call the base versions, and OnEnable is virtual but adds nothing in the lines I have. A subclass that needs to subscribe to signals or services has to override Start and OnDestroy itself and remember to call base, which is easy to get wrong. I'll give GameView two empty virtual hooks, AddListeners and RemoveListeners, called from Start after base.Start() and from OnDestroy after base.OnDestroy(). Start runs after injection, so injected dependencies are probably available when AddListeners runs.

I'm tying these to Start and OnDestroy rather than OnEnable and OnDisable on purpose. The new BaseModalView already uses the enable/disable pair for the back-button listener, because that should only be active while the popup is shown. One edge case: OnDestroy calls RemoveListeners even when Start never ran, for example on a component that was never enabled. So overrides must tolerate removing something that was never added. Existing subclasses that override Start or OnDestroy still need a look. A test should check that AddListeners runs once on start, RemoveListeners runs on destroy, and both run after the base calls.